The download task item code in NewTunesGo.DiscoverMusic is full of throwaway booleans. Each condition is first stored in a local such as flag or flag2 and then tested on the next line. It shows up in progress clamping, download-restart and failed-delete tracking, context-menu setup and the delete-all confirmation. Readers have to jump between the assignment and the if to see what is being checked. We want each condition written directly where it is tested, with behaviour unchanged, so this class reads like the rest of the codebase being tidied the same way.

Right now several methods in this class compute a condition into a local that is used exactly once, by the if on the following line. The progress setter clamps at zero this way, after clamping at 100. TrackRestartDownload and TrackDeleteFailedDownload check that taskItem is non-null and IsFailed. Menu setup hides menuOpenURL when PageUrl is null or empty. The two confirmation dialogs invoke dc only when the result is Yes and dc is not null. None of these locals is read again, so they add noise without carrying meaning.

I'll inline each expression into its if and keep the operators and operands exactly as they are. Short-circuit evaluation stays identical. The null check on taskItem still comes before IsFailed, and the dc null check still follows the DialogResult comparison, so there is no new null dereference. The alternative would be to give the locals descriptive names, but a well-named local for a one-line condition still splits the reader's attention. The expressions here are short enough to read inline. The comments above the PageUrl check and the dialog handling stay, since they still describe the code they precede. The dialog stays disposed in finally.

I'm applying the same cleanup in the other classes being touched, such as ItunesTrack, MediaFixController, LyricsDownloadTask and MiniDumpHelper, so the style ends up consistent. No public surface changes, and no call sites need updating. Tests should confirm behaviour is unchanged. Progress values below zero should clamp to 0 and values above 100 should clamp to 100. The ReDownload events should fire only for failed items. menuOpenURL should be hidden for an empty PageUrl. dc should be called with the checkbox value only when the user answers Yes.